The icon base size of 24 is written as a bare literal in several places in the map layout code: the constructor's reset, the fallback when no map image is loaded, and the reload path after reading a file. These should share one definition with the object items, so the sizes cannot drift apart.

Right now the literal 24 appears three times in this class. The constructor initialises m_IconBaseSize to it. The icon-size calculation returns it when m_MapData is null, after logging that the map image is not loaded. The binary load path assigns it after reading the map corner coordinates. Nothing ties these to the size the icon items themselves use. If someone changes that size in one place, the map's base size and fallback would quietly disagree with it.

I'll point all three at ObjectItem.FIXED_ICON_SIZE, so the icon item type owns the value. I'm assuming that constant exists and is 24; that still needs checking in ObjectItem, because a different value would change behaviour. I'd rather reuse that constant than add a separate one in this class, which would bring back the duplication. A test should check that a fresh instance, a loaded file, and the no-map fallback all give the same value as ObjectItem.FIXED_ICON_SIZE.